The AI scheduling prompt only describes the constraints for groups. Constraints set for staff members and for disciplines are never put into the prompt, so the model builds schedules that ignore when teachers are available and how subjects have to be spread across the week. The prompt should also carry each staff member's and each discipline's constraints: the name, time, allowed days, duration per day and duration per week. They should use the same JSON-like layout as the groups, so the model gets one consistent description of every constraint.

The prompt builder fills a StringBuilder with a JSON-shaped document. Today the only array in it is the groups. Each group becomes an object with a name, a time and a days array, then durationPerDay and durationPerWeek, which are written as bare numbers. Every entry after the first starts with ",{" and every day after the first has a leading comma. After the group loop the builder closes the array with "    ]". Staff and discipline constraints are probably already passed into this method or are within reach as `staffs` and `disciplines`, but they never get serialized. So the model never sees them, and that is the gap.

I'll write two more arrays, "staffs" and "disciplines", right after "groups". The groups array then has to close with "    ]," rather than "    ]" so the result is still well formed. The last array, disciplines, keeps the existing closing "    ]". Each new loop copies the group layout exactly, with the same indentation and the same first-item flag for the leading comma, so the model reads all three sections the same way. Staff are named through `staff.Item.FullName` and disciplines through `discipline.Item.Name`. These property names are my reading of the item types and still need checking against those types. I'm also assuming each constraint object has Time, Days, DurationPerDay and DurationPerWeek like the group one. I considered pulling the repeated block into a shared helper, but the item types differ and the name accessor differs too. Copying the inline pattern keeps the change local and matches how the groups are written now. Each loop uses its own `firstDay` variable inside its own loop body, so the scopes don't collide.

There are a few edge cases. An empty staffs or disciplines list should still give an empty "[ ]" array. A staff or discipline with no days gives an empty days array. Names are interpolated without escaping, so a quote inside a name breaks the JSON, the same as it already does for groups. I'll leave that as it is here. The class summary should now say that it covers groups, staff and disciplines.

A test should build the prompt with several groups, staff and disciplines, then check that the JSON portion parses. It should also check that each section holds the expected names, days and numeric durations in order, and that empty lists give valid empty arrays.